The loop and local variable names in GameManage are misleading, and that makes the scoring and turn-switching code hard to follow. The end-of-game scoring loops call every placed card "cardMonastry", even in the city and road passes. Loop variables are plural ("cards", "flags") though each holds one item. "spawner" names tiles and winner erbs alike, and "get" names a winner. Please give these variables names that say what they hold, and keep behaviour exactly as it is. The same naming problems in Grider and FlagDragger should be fixed in the same way.

At the end of the game, GameManage runs two passes over layedCards. The first gives a point to the owner of the flag in asociatedDraggerC for each unfinished city card that is not a monastery. The second does the same for asociatedDragger on road cards. Both passes call the Card component "cardMonastry" and the loop variable "cards". The first pass even checks !cardMonastry.IsMonastry, so the name says the opposite of what the code keeps. Someone reading it could easily think these passes score monasteries. The plural "cards" hides that the value is a single GameObject.

The same problem runs through the rest of the class. In the winner screen loop, "get" is a winner's erb prefab and "spawner" is the copy placed at preWinners[b]. In setup and in the tile placement code, "spawner" is a new Tile instance that goes into tiles. In the player-switch code, four loops over grider.flagDraggers call each flag "flags". FindMonastryCard loops with "cards" as well. None of these names is used outside its own block, so the fix is a local rename: layedCard and card for the scoring and monastery loops, winner and spawnedErb for the winner screen, spawnedTile for the tile instances, and flag for the flag loops.

I rename instead of pulling the duplicated hide/show flag loops or the two scoring passes into helpers. That refactor would be worth doing, but it changes control flow, and right now I only want clarity with no risk. The branch that wraps the player index back to 0 and the i + 1 < players branch differ only in how they change i, so merging them needs its own careful look. The odd expressions stay as they are: the j >= (i*7) range check, the float equality on positions, and the "Ties go to the player listed first" behaviour.

Other files share the same habits, and I want the names to match across them. In Grider's flag-creation loop, "spawner2" is the new flag and "FlagTransform" is really its FlagDragger component, not a Transform. The outer "spawner" there really is a spawn point, so it keeps its name, and the new ones become spawnedFlag and flagDragger. FlagDragger loops over gmg.layedCards with "cards" and passes it to gmg.monastries.Remove. That loop variable should also become layedCard, and both the comparison with gmg.justPlaced and the Remove call must use the new name.

The edge cases are about scope, not logic. Each rename has to reach every use inside its block, with no clash with a field or with a name in an enclosing scope. C# does not allow a local to shadow another local in an enclosing scope, so I need to check that names like "card" and "flag" are still free. In Grider, "flag" is already the prefab field, which is why the flag instance gets a different name there. No serialized fields or public members change, so Unity scene and prefab references are unaffected.

There is no behaviour to test beyond what already exists. What matters is that the project compiles and that a full game gives the same result as before. The end-of-game city and road points (the "mesta" and "cesty" logs) should be the same. Besides placed flags, only the active player's unplaced flags should show after each switch. The winner erbs should appear at the same positions and scale. A quick playthrough with two players and an unfinished city and road, checking the final scores, would cover it.